Warnings recorded by this message collector do not count toward numErrors, so the newline separating messages comes out wrong when warnings and errors are mixed. Warnings should count just like errors, so every message sits on its own line and the first has no leading newline. The hash code should also agree with the collected text.

At present Error increments numErrors and puts each message on its own line. Warning leaves the counter alone and only checks whether numErrors is greater than 1 before appending '\n'. So a warning after a single error runs onto the same line. A warning that comes first gets no separator, and neither does the message after it. The comment above Error also describes the output as errors-only. I will have Warning increment numErrors before that check, so that warnings and errors share one count and one separator rule. I will also update the summary comment to cover warnings. Callers that read numErrors as a count of real errors probably need a look, because it will now include warnings.

GetHashCode currently returns base.GetHashCode(). Any content-based Equals would then break the hash contract. Hashing ToString() ties the hash to the accumulated text. I still need to check how Equals is written and whether ToString returns the buffer. Tests should cover a warning first, a warning after one error, and two equal collectors producing the same hash.